The LanguageCode enum is referenced under several inconsistent member names for the same language, such as Polish, Polski and Pl, or English and En. Code across the solution should use one consistent naming scheme for language codes, so every lookup of a translation entry refers to the same, unambiguous value.

This data seeder looks up the Polish entry of the asset and configuration-item attribute definition labels with LanguageCode.Polish. If the entry's text is "Zasób" or "Element konfiguracji", it renames it to the plural form. Other code refers to the same language as Polski or Pl, and the enum is moving to culture-style names: PL_PL, EN_US, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL. Once the old aliases go, this file will not compile, so both lookups here have to switch to LanguageCode.PL_PL.

The behaviour stays as it is. FirstOrDefault still gives null when there is no Polish entry, and the null check leaves the label unchanged. The rename still applies only when the text matches exactly. The same renaming has to happen in the other seeders, the translation view models and the repository's filter and sort expressions. The remaining enum uses probably need a look too. A test should confirm that a label whose Polish entry reads "Zasób" is renamed and that a label with no Polish entry is left alone.